The resolution and audio bit rate drop-downs in the video encoding template settings list the same value more than once. Each choice should appear only once, so users are not confused about which entry to pick and the lists stay tidy.

The view model fills Resolutions and AudioBitRates straight from Enum.GetValues. That method returns one entry per declared member, not per underlying value. If VideoResolution or AudioBitRate has members that share a value, probably aliases kept for older names, the same value turns up in the list twice. Once cast to the enum type, the copies are equal, so I can drop them with Distinct() after the cast. Enum equality compares the underlying value, and Distinct keeps the first of each in the order GetValues returns them. Deleting the aliases from the enums would also work, but other code or saved settings may still use those names, so I leave the enums alone.

The Copy filter on AudioBitRates compares by value, so it also drops any alias of Copy. Distinct can safely run after the filter. For an aliased value, the name the UI shows through ToString could be either member, so the displayed labels still need a look.

A test should check three things. Neither list has duplicates. AudioBitRates does not contain Copy. Each list's count equals the number of distinct underlying values in its enum, minus Copy for audio.